Scrolling the mouse wheel while the pointer is over a UI element, such as a speed button, still zooms the camera and can switch into the strategy view. The wheel should zoom only when the pointer is over the world and be left to the UI otherwise. Today nothing reports that the pointer is over the UI, so camera input ignores it.

At present `UIService` holds a `_mouseIsOverUI` reactive flag that only the world's entities set while they are hovered. Nothing asks the scene's event system whether a UI element is under the pointer, so `MouseIsOverUI` stays false over buttons and the wheel reaches the camera. The fix that fits the existing design is to have `UIService` ask `EventSystem.current.IsPointerOverGameObject()` every frame, through `Observable.EveryUpdate()` since UniRx is already used there. I check for a null `EventSystem.current` so scenes or tests without one do not throw. The camera zoom is probably already meant to respect `MouseIsOverUI`; I still need to confirm that where the wheel is read.

The test host needs one more change. `ClickSimulator.Point` leaves the simulated pointer over an element, so `MoveMouse` has to clear it with `Point(null)` first, or the pointer would stay "over the UI" after moving away. I extend the camera test to point at `speed-1-button`, scroll, then move to the centre and scroll again. The new frames shift the earlier screen indices by two. The test checks that the frame with the scroll over the button has no `CameraZoom` and that the later frame, after scrolling at the centre, does. The existing strategy-view assertions stay the same.